The Scatter3D, Profile and Scatter plot windows each build their row points table by hand. Each one adds the matrix's text, expression, numeric and category columns and then fills one table row per matrix row, and each carries its own private copy of the column-adding helper. That means three copies of the same logic, and they could drift apart. The filling of matrix values into a points table should live in one shared place. Each window should still seed its own leading columns (color, symbol type, size and the like), and the resulting tables should be unchanged.

In the Scatter3D row table method, the code first looks up the color, type and size column indices. It then appends string, expression, numeric and category columns through a private static AddColumns, which records each column's index and adds it at width 70. Next it loops over matrixData.RowCount. For each row it creates a new row, sets Black, type 1 and size 4, copies the string values, casts expression values to double, copies numeric values, joins the categories with ';' through StringUtils.Concat, and adds the row. The Profile and Scatter windows contain the same block nearly word for word. Only the per-row prefix differs: fixed values in some, NewPointRow(table) in Scatter.

So I'll move this into a shared internal static helper in PluginBasic.Util. It takes the table, the matrix and a Func<DataRow2> that returns a row whose leading columns are already set. The helper appends the matrix columns and fills in the values. The callback fits better than passing an initialiser action, because Scatter already has a factory, NewPointRow, and Scatter3D's lambda can just build and return its row. The column helper also becomes internal, visible across the assembly. Profile and Scatter still use it directly for their column-oriented tables of category and numeric row names, so it can't stay private to one file.

The column order must stay string, expression, numeric, category. The columns must be added before any row is created, so that the callback's NewRow already covers them. Scatter3D's colorIndex, typeIndex and sizeIndex are looked up before the matrix columns are appended, so they stay valid. Empty matrices should still produce the columns and no rows. A test should check that the column names and order, the row values (including the ';'-joined categories) and the per-window seed values all match the tables built before the move. The Scatter3D file no longer uses its own AddColumns, so I'll delete it. Its IList and StringUtils usings may now be unused, which still needs a look.